The screening-results test seeds students with hard-coded ID_sv values such as 801 and 802 and then builds topics from those literal ids. Forcing explicit values into what is probably a generated key column is fragile. It can clash with other seeded rows or with however the database assigns identities. The test should seed students by code only and still link each topic to the correct student row, so it stays reliable no matter which ids the database hands out.

Right now the test inserts two STU_HoSoSinhVien rows with explicit ID_sv values of 801 and 802. It then loops over {801, 801, 802}, turning each number into the student id on a TELVILIODeTai, and records a KetQuaRaSoat row for every topic. The whole test relies on the database accepting those literal keys. The related DeTai and review-council tests share this pattern, and they are moving to seeding by Ma_sv alone, so this one should follow. Otherwise it keeps forcing identity values and may still collide with ids the database generates for other seeded rows.

My plan is to seed only Ma_sv, Ho_ten and ID_lop, and iterate over the codes "SV801", "SV801", "SV802". For each code I'll look up the real ID_sv with a SelectTable query on STU_HoSoSinhVien by Ma_sv and pass that into Insert_DeTai. The DeTai tests use a shared IdOf helper, but this test needs a single lookup, so an inline query like the one in NewTopic in the council tests is enough. Taking Rows(0) is fine because every code in the loop is seeded just beforehand. A missing row would fail loudly, and that is what a test should do.

Ten_de_tai now becomes "T" plus the code rather than the number. I need to check that no later assertion depends on the old "T801" style title. The Ma_cb "CB801" seed and the per-class listing checks should stay untouched. What the test must still guarantee is that SV801 ends up with two results and SV802 with one, each listed under its class.